Bosses marked as killed don't survive a save and reload. After a restart, the game forgets boss kills that the saved game recorded. Players lose that progress, and anything that depends on those flags acts as if the boss were never beaten. The wanted outcome: kill flags written to the save are present again after loading. A boss killed in a later session is added alongside the earlier ones and doesn't replace them.

The GameData proxy reads the mask from the model once, in its setup, through GetIntValue(17). GameModel.GetInstance creates that proxy before it calls _LoadGameModel. So the mask the proxy holds comes from before the save was loaded, and the bits in the save never reach it. Later code checks HasValue on the proxy and finds nothing.

I could move the proxy's creation after the load, or re-read the mask there. But the constructor reads other settings too, such as the replay position, and I'd rather not reorder all of that. The smaller fix is to push the loaded MaskValue into the proxy right after _LoadGameModel, using SetValue. I need to confirm that SetValue joins bits rather than overwriting them, so flags set before the load aren't lost. The constructor comment then needs to say the loaded bits arrive later, in GetInstance.

The save test should set FB_SPIDER_BOSS_KILLED before the first save and check it after every reload. On each pass it should also set FB_OVERSEER_BOSS_KILLED, and on the next reload (the start == 1 pass) it should check that both flags are present. That pins down that a reload restores the flags and that a later kill doesn't erase an earlier one.